The HanChe business-layer lookup methods do not agree on which field holds the record status. Across the BLL classes they filter on HanCheFieldIndex.STATUS, Status, TrangThaiId or Deleted, and the current HanChe entity exposes the status as TrangThai. So the BLL does not build against the data layer, and the "by status" selects cannot be trusted to filter on the right column. Every HanChe lookup that takes a bStatus flag should filter on the entity's actual status field, the same way everywhere, so these methods compile and return records of the requested status.

In this file, each HanChe select method takes a key value and a bStatus flag. The methods key on MucDoNganChan, NganChanTheChap, NganChanChinhLyBienDong, NganChanCapMoi, NgoPho, SoHoSoGoc and others. Each one builds a RelationPredicateBucket with two equality predicates: one on the key field and one on HanCheFieldIndex.STATUS compared against bStatus. One flavour of method then calls adapter.FetchEntityCollection. The other calls adapter.FetchTypedList using the factory's field set and a DataTable. Only the second predicate is wrong. It names an enum member that no longer matches how the HanChe entity exposes its status.

The cause is drift between the generated data layer and the hand-kept BLL. The status column now surfaces as HanCheFieldIndex.TrangThai. The sibling BLL files fell out of step in different ways: one uses TrangThaiId, one uses Deleted, one uses Status, and this file uses upper-case STATUS. Because C# is case-sensitive, even STATUS versus Status would only compile if the enum happened to contain that exact spelling. The enum needs a look to confirm that TrangThai is the member holding the boolean status and that none of the old spellings survive.

I considered other fixes. I could add an alias member to the enum, or pull the status predicate into a shared helper. An alias in generated code would be lost on the next regeneration. A helper would be a larger refactor than this needs. Pointing every predicate at TrangThai is the smallest fix that matches the data layer, and it keeps each method readable where it stands. Each call already passes bStatus as the compare value, so nothing else in the filters has to move.

The edge case to watch is meaning, not just compilation. Deleted and TrangThai may not share the same sense. If the old Deleted filter treated true as "deleted" and TrangThai treats true as "active", callers passing bStatus would now get the opposite set of rows. I can't confirm this from these methods alone, so I need to check how callers pass bStatus and what values the TrangThai column actually holds. TrangThaiId also suggests the column may once have been an id rather than a flag. Comparing a bool against a non-bit column would fail at query time, so the column type needs checking as well.

Beyond this file, the same rename has to land in every HanChe BLL partial: SelectAll and SelectAllRDT with their bStatus overloads, and the HoTenDem2, DiaChiChu2, SoHieuGcn, VanBanChamDutNganChan, NganChanTam and Ghichu2 lookups. One of those files also imports PRIRAVIA.DAL.CollectionClasses. That namespace probably doesn't exist in an adapter-style project, and if so the import has to be dropped for that file to build. The parts of this file past the visible methods likely follow the same pattern and need the same fix. A search for HanCheFieldIndex.STATUS, Status, TrangThaiId and Deleted across the solution would confirm nothing is left.

A test should seed HanChe rows with both status values and the same key. For one of the entity-collection methods and one of the DataTable methods, it should assert that passing true returns only rows whose TrangThai is true, and passing false returns only the others. That pins both the field choice and its polarity. It should also cover SelectAll with an existing filter, to check that the status predicate is added to the caller's predicates rather than replacing them.